This file has small readability problems that get in the way of reviewing it. A comment about forcing logging on refers to showAllWorkerThreadStates(), which does not explain what the code around it does. Several conditions compare boolean results against `true`. The epoch-seconds helper builds a TimeSpan by hand from raw tick counts. Please tidy these spots without changing behaviour, in line with the cleanup going on in the rest of the service.

Near the exception handling, the code saves logToFile and turns it on if it is off. The comment there says this is so showAllWorkerThreadStates() takes effect. I'll rewrite it to say logging is forced on for the exception message that follows, which is what a reader of this block needs to know. I'm not confirming here whether anything else depends on that flag being on. In the auth-source detection, the scctDict, ELMDict and __EMDict ContainsKey checks are each written as `true == ...`. Dropping the comparison gives the same boolean and matches the `!x` style being applied in other files.

For the seconds-since-1970 value, `new TimeSpan(currentTime.Ticks - startTime.Ticks)` and `currentTime - startTime` give the same result. Only currentTime comes from DateTime.Now, which is local time, and subtraction ignores Kind, so the value does not change. I'm not adding a UTC fix, since that would change behaviour. A test should check that the helper still returns the same value for a fixed time, and that each strFrom mapping to "SSOClient", "ELM" and "EM" still depends on both dictionary membership and the matching port.